When a level is loaded into the editor, its holes ('F' squares) and fixed walls come in as plain static objects. Solve and Save then treat them as if they were absent, so the solution count is wrong and saving drops them. Loaded levels should keep their holes and walls through Solve and Save.

In LevelCreation, the 'F' square case and the two filled-wall cases only set boardObject.myType to Static. In the editor, the Solve and Save paths probably read the editor-side state instead: SquareScript.currentState and WallScript.currentState. So a loaded hole or wall stays in its default state and disappears from the board model. I plan to fix it where the objects are built. When the active scene is "editor", I set the square to SquareScript.State.Static, set each filled wall to WallScript.State.Filled, and colour each red the way a hand-placed one looks. I could translate types later in the solver or saver, but then every consumer would need the same mapping. Setting the state at creation keeps the loaded level identical to one drawn by hand.

The test loads a level whose clear area is four tiles with a ',' wall between B and D. Solve should report two solutions, which only works if the wall counts. Save should write the rows back byte-for-byte, and no engine exceptions should occur. Both wall orientations need the same treatment.